When the player pushes the stick diagonally in opposite directions, for example x 0.5 and y -0.5, the footstep sound stops even though the player is walking. Footsteps should play whenever the stick moves the player on either axis, so the audio matches the movement.

In VRPlayer the velocity comes from vec.y along transform.forward plus vec.x along transform.right. The footstep check, though, tests whether vec.x + vec.y is nonzero. That sum cancels whenever the two axes are equal and opposite, so on those diagonals the AudioSource is stopped while the Rigidbody is still moving. The existing comment already names this exact case, so the cause is plain. The fix is to play the steps when either axis is off zero and stop them only when both are exactly zero. I considered using the vector's magnitude, but testing each component separately is the narrowest change and reads clearly.

This still uses exact comparison with zero. Small stick drift off centre will therefore keep the steps playing, which is the same as before. The velocity line, including its deltaTime factor that the comment flags, stays untouched here. I'm also removing, in smalllamp, the forced status = false after beginningState is applied, since that stale reset is in the same batch of gameplay fixes. A test should push the stick to (0.5, -0.5) and (-0.5, 0.5) and expect the audio to play, and at (0, 0) expect it to stop.